In the organization grid that lists branches, the "Kosten" column does not show the branch costs; it stays empty even where a branch has costs recorded. The column's key probably does not match the name of the property on the data bound to the grid. Costs should display again, formatted with two decimals and " €", and should still be visible only to users with the ViewCosts privilege.

The grid registers the costs column with AddNumeric under the key "Costs", caption "Kosten", as a nullable decimal, so a branch without costs shows an empty cell. That key is probably what the grid uses to bind to the row data, and the property on the bound object is probably named "Kosten", not "Costs". So the column finds nothing to bind to and stays blank. The same mismatch shows up across other pages, such as Ort/Strasse/PLZ for address fields and BudgetCostsSum/BudgetIncomSum for budget sums. There the grid keys are being brought in line with the real data names, even where those names are odd or misspelled. I follow that pattern and change the grid key rather than the property, because the property name is probably relied on elsewhere.

The key appears in two places in this file. The AddNumeric call and the case label in the visibility switch both have to use "Kosten". Otherwise the switch no longer matches and the column skips the check that reads UserInfo.Privileges.ViewCosts. The caption, the format and the nullable type stay as they are. Saved grid layouts that store "Costs" may no longer apply to the renamed column, which still needs a look. A test should pin down that a branch with costs shows the value with " €", a branch without costs shows an empty cell, and the column is not offered when Privileges.ViewCosts is false.